The text box's composition snapshot field is spelled "commitedText", a misspelling of "committed". It shows up wherever the IME composition snapshot is taken and consumed, which makes the code harder to search and read. The field should use the correct spelling. The work is part of a wider readability cleanup in the UI code, and runtime behaviour must stay exactly as it is.

When text composition starts, the handler stores textBoxEx.Text in the private field commitedText, along with the selection start and length. ApplyMaxLength and ApplyMaxByteLength then read that snapshot as oldText and set the field back to null. They throw InvalidProgramException if it is already null, so each start has to pair with exactly one completion. The only problem is the misspelled name. I am renaming the field to committedText at its declaration, at the assignment in the composition-start handler, and at the null check, read and reset in both Apply methods.

The field is private, so a simple rename should cover everything, though I still want to search for any other reference to commitedText, including reflection or string use. Other UI files are getting similar renames of vague locals such as content/block2 to txtUntitled/txtFactory, and this fits that cleanup. No logic changes. The field is still nulled before the MaxLength check, and the throw conditions are the same. A test should confirm that compositions still respect MaxLength and byte limits, and that a completion with no matching start still throws InvalidProgramException. A successful build would not alone show the rename is complete.